The DC03A form's load and closing handlers still carry DC02A names, probably left over from copying that form. This misleads readers into thinking DC03A runs DC02A's logic. The handlers should be named after DC03A, with unchanged behaviour.

The DC03A constructor calls Client.WriteFormControls(typeof(DC03A), this). It then wires this.Load to DC02A_Load and this.FormClosing to DC02A_FormClosing. These are methods of this same class. The closing handler stops TimCOM and calls ClosePort, and the load handler calls OpenPort. So the code works, but the names point at another form. Anyone searching for DC02A's handlers lands here, and anyone reading DC03A has to check twice that the right code is wired.

I rename both methods to DC03A_Load and DC03A_FormClosing and update the two subscriptions in the constructor to match. The bodies and the TimCOM.Tick wiring stay as they are. Since these are private instance methods wired only here, the rename probably touches nothing else, but I still need to search the project for other uses. No test is needed beyond a build and a check that the form still opens and closes its port.